On a fresh machine whose home folder has no .config folder yet, the agent does not put its data folder (database and the like) under the user's config area. It should always use HOME/.config/EvvaTix/BackupAgent so that data is stored in a predictable place from the first run.

LocalDbContext.GetAgentDataDirectory probably builds its path from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData). On Linux that call returns an empty string when the folder it maps to (XDG_CONFIG_HOME, or HOME/.config) does not exist yet. Combining the empty string with "EvvaTix/BackupAgent" gives a relative path, so the data lands beside whatever the working directory happens to be. The simplest fix is to pass Environment.SpecialFolderOption.Create so the base folder is made when it is missing. I would rather do that than hard-code HOME/.config, because the Create option keeps Windows and macOS behaviour and still honours XDG_CONFIG_HOME. The UpdateBlacklistService and UpdateService lookups have the same weakness and should get the same option.

The test should use a fresh temporary HOME, clear XDG_CONFIG_HOME, and assert the exact absolute path HOME/.config/EvvaTix/BackupAgent. Environment variables apply to the whole process, so it must put both old values back in a finally block, or other tests will be affected.